Nothing checks the layout of the field panel in the edit window today. A layout change could make rows overlap, or let a second-column control start inside the widest first-column label, and no test would fail. I want an automated UI test that opens the "Libri" collection. It should fail if any visible column-2 control sits left of the widest column-1 label, or if consecutive rows overlap vertically.

The UI tests already drive the program through Automa. The Libri-opening helper and the file-picking helper are moving onto Automa as ApriLibri and ScegliFile, with Aspetta alongside them, so a new test can reuse them instead of copying local helpers. I'll call a.ApriLibri() to get the Gestione form after Load. Then, on the UI thread through Interfaccia, I'll collect the visible controls in panelCampi. I only want controls that expose PosizioneRiga, which filters out anything that isn't a positioned field. I read PosizioneRiga and PosizioneColonna through Automa.Campo and skip rows ≤ 0, which probably aren't placed in the grid.

The margin is the largest Right among column-1 controls that are Configurazioni.MyLabel. I pick labels because they set the column width; using every column-1 control would be too strict. Every column-2 control needs Left ≥ margin, and I'll pass the control's Name as the failure message so it's clear which one breaks. For rows, I group by PosizioneRiga, sort by key, and require each row's maximum Bottom ≤ the next row's minimum Top. Comparing with ≤ lets rows touch but not overlap. Max throws on an empty set, so the test needs at least one column-1 label, and Libri in the Standard layout should have one. The test lives in its own class next to SceltaTest.